In the goal code that picks between a formation's preferred and fallback NavMesh agent paths, the local variable names are misspelled and do not follow the usual camelCase style for locals. Examples are "PrefferedAgenthPath", "FallbackAgenthPath" and "PrefferedAgentlen", with uneven capitalisation of "len"/"Len". These names make the path-selection logic harder to read and search. The wanted outcome is readable, correctly spelled, consistently cased local names in that method. Behaviour must stay exactly the same: the same paths are computed, compared and chosen under the same conditions.

The method sets the unit's agent type to the formation's PrefferedAgentType and computes a path to endPos, then does the same with FallbackAgentType. It measures both paths with PathUtil.PathLength and divides the preferred length by the fallback length. The preferred path is taken only if four conditions hold: its status is neither PathInvalid nor PathPartial, its first corner is within MAX_ALLOWED_DISTANCE_TO_PATH of the unit, and the ratio is below 1.3. In every other case the agent type switches to the fallback and the fallback path is used. The logic is fine, but the locals are named inconsistently: "PrefferedAgenthPath" carries a stray "h" and a misspelling, "PrefferedAgentlen" and "FallbackAgentLen" disagree on casing, and all of them are PascalCase although they are locals.

I'll rename them to preferredAgentPath, preferredAgentLen, fallbackAgentPath and fallbackAgentLen. The spelling of PrefferedAgentType and FallbackAgentType on m_unitFormation is also off. Those are members of another type, though, so renaming them means touching other files and possibly serialized or inspector-facing data. I'll leave them for now. The comment "Max allowed ratio between new PrefferedAgent..." keeps its wording; it is only a comment and this pass is about locals. Because the variables are method-local, there are no callers to update.

The one risk is a missed occurrence or a swapped name. Every use has to point at the same path as before: the status checks, the corners[0] distance check, the ratio numerator and denominator, and the two PathOverridePath calls. The ratio in particular must stay preferred over fallback. The existing comment says a zero-length fallback path makes the ratio infinite or NaN, and that either value fails the `<` comparison, which sends the code to the fallback. Inverting the division would quietly break that. The compiler catches any leftover old name, but not a swap between the two paths, so I'll reread each condition.

No behavioural test is strictly needed. If coverage exists or gets added, it should pin down four cases. A valid preferred path under the ratio with a close start point picks the preferred agent type and path. A ratio at or above 1.3 picks the fallback. A partial or invalid preferred path picks the fallback. A zero-length fallback path, which gives a non-finite ratio, also picks the fallback. Running those before and after the rename confirms nothing moved.